CinematicControlAction's Act coroutine is still a managed System.Collections.IEnumerator, but under the IL2CPP BepInEx setup the base AIActionBase.Act has to hand back an Il2CppSystem.Collections.IEnumerator. It needs to build and run like the other AI actions and dialog nodes being ported.

Right now CinematicControlAction overrides Act(AIState, ActionData) as a C# iterator that returns System.Collections.IEnumerator. The native side expects an Il2CppSystem.Collections.IEnumerator, so the override no longer matches. A managed iterator also cannot cross into IL2CPP directly. GetScore returns 0f and is fine as it is. I'll keep the existing iterator body unchanged, move it into a private ActRoutine, and make the public Act return ActRoutine(state, actionData).WrapToIl2Cpp(). That is the same pattern the sibling actions use, like ResurrectAction, AlertAction and GrabStealableAction.

ActRoutine gets HideFromIl2Cpp so the interop layer doesn't try to expose a method with a managed IEnumerator signature. That means adding the BepInEx.Unity.IL2CPP.Utils.Collections using for WrapToIl2Cpp. I'd rather use this than rewrite the coroutine as a hand-written Il2Cpp enumerator, because the yield logic stays intact. A test should confirm that Act still yields the same sequence and finishes when run by the native coroutine runner.